The data contract classes in the WorkflowDataContract namespace are noisy to read. Almost every field accessor (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) first copies fieldId % 10 into a throwaway local and only then switches on it. Elsewhere, values are built into a temporary just to be returned on the next line. These extra names add nothing and make the many near-identical methods harder to scan and review. I want the classes tidied so each method says directly what it does, with no change at all to which ids match, what is returned, or what gets thrown.

Each contract class routes field access through the same pattern. The method computes fieldId % 10 into a local, named idFilter here and index in a sibling file, and switches on it. Each case then checks the full id exactly, so 2130081 lands in case 1 and 6634050 in case 0. The local is read once and never again. One class has no fields at all, so its switch bodies are empty and the method just returns false or null, or does nothing. getAllFields in the empty class builds a list into a variable named fieldList and returns it straight away.

Nothing here is broken. The problem is readability across a lot of repeated code. A reader meets the same two-line preamble in every accessor of every class and has to confirm each time that the local is not used again. Folding the expression into the switch itself, as switch (fieldId % 10), removes that check. Returning the new empty list directly does the same for getAllFields. The comments that explain the bucketing, such as the one noting that 13548151 % 10 is 1, still describe the code accurately. Where a comment sat between the declaration and the switch, it now sits directly above the switch, which reads better.

I considered bigger rewrites that the code seems to invite. I could drop the last-digit bucketing and switch on fieldId directly, or replace the switches with a dictionary keyed by id. Both would change how the lookup works and touch every case body, and that is far more risk than a cleanup should carry. I also considered deleting the empty switches in the field-less class. I am keeping them so that every class keeps the same shape, and the only thing that changes is the removed local.

The semantics stay identical. The modulo expression is evaluated exactly once either way, and C# switch evaluation on an int expression behaves the same as on a local holding it. For negative ids, the % operator yields a negative remainder. As the comment in the sibling class notes, that matches no case and falls through to the default return, and this holds unchanged. Ids whose last digit matches a case but whose full value does not still fail the inner equality check and fall through as before. Exceptions from the casts in setFieldValue, such as the List of FileCopyArgument conversion, are untouched.

The same tidy-up belongs in the other contract files so the codebase stays consistent. That means inlining the index local in the hand-written class. It also means returning the new IMWSDataMember, IMWSDataContract, XmlAttributeAttribute and SerializableAttribute instances directly instead of through t0, attr0, attr1 or attr temporaries. The XmlRootAttribute case still needs its local, because properties are set on it before it is returned, so that one stays. Any remaining classes outside these files probably follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. For a known id in each class, getFieldValue should return true with the expected value, and setFieldValue should round-trip. getFieldDef and getFieldAttribute should return the same kinds of objects as before. An unknown id, a negative id, and an id that shares a last digit with a real one but differs elsewhere should each return false or null. The empty class should return an empty list from getAllFields and null from its lookups.